The forms in the Publicacao namespace hard-code their styling. The panel_form border width is written as a literal 1 on all four sides in the paint handler. The hover colour for buttons (RGB 160, 220, 204) is repeated in every MouseEnter handler: button1, button2, button3, bt_fechar and btnBuscarInfCli. Changing the border thickness or the hover green means editing many places across more than one form, and it is easy to miss one and end up with inconsistent visuals. The border width and the hover green should each be controlled from one place per form, with the same look as today.

Right now panel_form_Paint calls ControlPaint.DrawBorder on panel_form.ClientRectangle with brd_form as the colour for every side. It passes the literal width 1 four times with ButtonBorderStyle.Solid. Separately, each button MouseEnter handler casts sender to Button and sets BackColor to Color.FromArgb(160, 220, 204). For button1, button2 and btnBuscarInfCli it also sets FlatAppearance.BorderColor to that same colour. Each handler then sets BorderSize to 2. The colour literal appears eight times in this form, and the pattern repeats in another form under the same namespace.

The border paint already reads its colour from a field, brd_form. So the natural move is to treat the width and the hover green the same way. I will replace the four 1s with a borderWidth member and the repeated FromArgb calls with a brd_GreenColor member. That fits what the code already does. An alternative is one shared MouseEnter handler for all five buttons, but they are not identical: button3 and bt_fechar do not touch BorderColor. Merging them would change behaviour, so I am keeping the separate handlers and only centralising the values. I am not adding a shared base class either, because that would reach past these files.

Both members need to be declared on each form class with the current values, a width of 1 and a colour of 160, 220, 204. That way nothing changes visually. Whether they go in a designer partial or the main class, and whether they are consts or readonly fields, still needs a look. Color cannot be a const, so brd_GreenColor will probably be a readonly or static readonly field. The other form gets the same substitutions in its own paint and hover handlers and needs its own declarations. The MouseLeave handlers and the BorderSize of 2 stay as they are.

One edge case: DrawBorder draws inside the client rectangle. If borderWidth is later raised, the border will eat into the panel's content area, so any layout margins may need checking then. A test should confirm the hover colour is the same on all five buttons and that the border still renders at one pixel. It should also confirm that changing either member moves every use together in both forms.